The sign-in handler uses local names that are hard to follow. The hashed password sits in a variable called `sypswd`, and the alert for a failed login is built in `msg1` and `funSuccess`, even though it reports an error. Other pages have the same kind of loose naming around their SQL commands and alert scripts. Rename these locals so each name says what it holds and the same idea is named the same way across pages. Behaviour, queries and messages must stay exactly as they are.

Today `btnsignin_Click` reads the login name and password from the text boxes and passes the password through `Hash`, storing the result in `sypswd`. That hash then goes into three `scalarReturn` calls against `tbl_user_login`: one count check, one that fills `Session["regdid"]`, and one that reads the role. When the count comes back "0", the handler builds a `window.onload` alert script in a variable called `funSuccess` and registers it under the key "ErrorMessage". The name is simply wrong for a failure path, and `sypswd` says nothing about what it holds. I'll rename them to `hashedpassword`, `message` and `script`. That matches the `message`/`script` pair I'm giving the registration page's success alert, and it is close to the `msg`/`script` naming the admin page already uses.

I'm keeping this to renames only. Pulling the repeated alert-building code into a shared helper is tempting, but that would change structure across several pages. I'd rather keep this change purely cosmetic so it is easy to review. The SQL text, parameter values, script key, alert text and remember-me cookie handling all stay the same. For consistency, the related pages get the same treatment: `cmdemail`/`drId` become `cmd`/`dr` on the registration page, and `insertusermaster` becomes `usercmd` on the admin page, which only runs an UPDATE.

The main risk is missing an occurrence, because `sypswd` appears in all three queries. A missed rename would fail to compile rather than misbehave silently. To check, I'll confirm that a wrong password still shows the same alert text, and that valid logins still set the session and redirect by role as before.